The settings form no longer builds against the current ElteRio.Windows controls library. Its designer code still uses content-type and decimal-places values that the library no longer offers, such as `All` for text boxes and `StaticDecimalPlaces` for the digit-count fields. The form also fails to open in the designer. The sample fields, the weighing-scale barcode prefix and the mail server, user and sender fields should go on accepting the same input they do today. The three "digits after decimal" fields should still take whole numbers only. Other forms in the project have the same problem.

This form's designer code sets `_ValueType` to `enTextBoxContentType.All` on several text boxes. Those are the sample number, quantity, amount, date-time, date and time fields, the weighing-scale barcode prefix, and the mail server, mail user and mail-from fields. It also sets `_DecimalPlacesMode` to `enDecimalPlacesMode.StaticDecimalPlaces` on the three digit-count fields: `fldDigitsAfterDecimalInNumber`, `fldDigitsAfterDecimalInQuantity` and `fldDigitAfterDecimalInAmount`. The controls library has probably consolidated these enums. Across the project, free-text boxes now move to `Text`, whatever they used before: `All`, `Any` or `ALPHA_NUMERIC_ALL_SYMBOLS`. Decimal fields move to `Custom`, whatever they used before: `StaticDecimalPlaces`, `NoDecimals`, `Integer` or `UpTo`. Until the references match, `InitializeComponent` does not compile, and the designer cannot load the form.

The fix is to point every stale reference at the surviving member: `Text` for the content type and `Custom` for the decimal mode. I am not adding compatibility aliases in the library. The other forms are being moved to the same names in the same pass, including `enButtonType.Default` and `enClientMode` elsewhere. Keeping old names around would leave two spellings for one meaning. I am also not editing the generated code in some other way. These are plain property assignments the designer writes back, so keeping them in designer form means the next save in Visual Studio will not rewrite them.

For the digit-count fields, the real behaviour is set at runtime. The code-behind already sets `_DecimalPlacesMode` and `_DecimalPlaces = 0` on all three fields before loading values. Those runtime assignments also have to move to `Custom`. The designer value is therefore mostly what the form starts with, and the runtime code decides the final state. I need to confirm that `Custom` with zero decimal places still limits these fields to whole numbers, as the old `UpTo` mode with zero places did. The surrounding comment in that code also still mentions `UpTo`. It probably needs rewording so it does not describe a mode that no longer exists.

The main edge case is whether `Text` is as permissive as `All` was. The mail-from field must accept `@` and dots. The mail server field holds host names with dots and possibly ports. The mail user field may also contain `@`. The sample fields are display previews of formatted numbers, dates and times, so they contain separators, colons and slashes. The barcode prefix keeps `_ValueMaxLength = 4`, and only its content type changes. If `Text` filters symbols, the mail and sample fields would quietly stop working. I need to check the library's filtering for that member before relying on it.

Everything else on these controls stays as it is. That includes the max and min lengths, fonts, docking and `IsInputTranslateable`. There should be no layout or sizing changes, and I should not let the designer reorder or regenerate unrelated properties while I do this.

A test should pin down several things. The settings form constructs and loads without exceptions. The mail-from field accepts a normal email address. The mail server field accepts a dotted host name. The sample date and time fields accept the separators they display. Each of the three digit-count fields rejects a fractional entry and accepts an integer. The barcode prefix still stops at four characters. A full project build also confirms that no form still refers to the retired enum members.